In the code that applies a correction transform, the geometry-asset branch names its local `mesh`, yet it holds a GeometryAssetHoloStreamComponent, so the code reads `mesh.Mesh`. This is confusing to read. The local should be named for what it holds, with behaviour unchanged, as part of the wider naming cleanup in the Holo code.

When the node's component is a GeometryAssetHoloStreamComponent, this branch casts it into a local called `mesh`. If the component's Mesh has InverseBindingMatrices, it replaces them with each matrix multiplied by applyTo. With that name the code reads `mesh.Mesh.InverseBindingMatrices`. That suggests the local is already a mesh and hides that we go through the component to reach its Mesh. Nothing is wrong at runtime. It is purely a readability problem, and the same kind of naming tidy-up is being done elsewhere in the Holo namespace, for example renaming `o` to `root` and `node2` to `parentNode`.

I'll rename the local to `geom` and leave everything else exactly as it is: the null check, the `ibm * applyTo` order and the ToList. No other code refers to this local, so the rename stays inside this branch. Because behaviour must not change, existing tests that cover skinned geometry assets under a corrected parent should pass as they are, and no new test is needed.